The persistence code across the GDT analysis classes is full of casts that do nothing. Items read from a persistence-pair collection are cast to the pair type on every access, and values added as pairs are explicitly cast to ValueType. This makes already verbose save and load routines harder to read and review. I'd like these redundant casts cleaned up throughout, including in this feature class's integer, feature-list and load code. Behaviour must not change: the same names, the same boxed Int32 values for flags and bit masks, and the same load order, so existing saved data still loads.

In this class, every read from a GdtPersistancePairCollection is written as an explicit cast, for example `(GdtPersistancePair)features[i]` or `((GdtPersistancePair)current[i]).NamedObject`. This happens in the feature-listing loop, in the duplicate checks for the reference, bottom, top-blend and bottom-blend features, and in each LoadObject loop. The cast compiles away only if the collection's indexer already returns GdtPersistancePair. Since the same cleanup is happening in the sibling torus class, that is probably true, but I will confirm the indexer's declared type before I trust it. If the indexer returned object, removing the cast would simply fail to compile, so the compiler will catch any mistake here.

On the writing side, GetIntegers builds `valBlind` and `valInner` as `IsBlind ? (ValueType)1 : (ValueType)0` and casts `specifiedfeatures` to ValueType before passing it to the pair constructor. Assigning an int to a ValueType variable boxes it implicitly. With the casts gone, the conditional expression has type int and is boxed once on assignment. The result is still a boxed Int32 holding 1 or 0, exactly as before.

That type detail is the one thing I must not disturb. LoadObject reads "IsBlind" and "SpecifiedFeats" by unboxing NamedObject with `(int)`. The comments warn that any other boxed type makes that unbox fail. If I swapped a cast for a narrower literal type, or let an enum value get boxed as the enum instead of as int, the load path would break on newly saved data. So wherever an enum is written, I keep the `(int)` conversion and drop only the outer ValueType cast. That is the pattern in the related classes too, such as `(int)DesiredComputationTechnique` and `(int)RequiredSolvedAs`.

I considered leaving the casts as defensive documentation of the stored type. The comments already state that booleans are stored as 1 or 0 and that LoadObject treats nonzero as true. Those comments describe the contract better than a redundant `(ValueType)` does, so I keep them and remove the noise. Everything else stays as it is: the loops with their early-exit `exists` flags, the `as GdtObject` and `as GdtFeature` conversions on NamedObject, and the bit-driven load of features by position. The `as` casts are meaningful because they turn a wrong-typed entry into null, so they remain.

The same sweep touches other classes. Explicit ValueType casts on doubles and ints go in the compound-width, point and circle persistence code. Pointer casts go where the expression already has the needed type, such as the `Module1.delete` calls and the `CGDTTorus.@new` result. The `(object)` on the circle clone's return also goes. Each of these needs the same check that the static type already matches, so that no conversion the code depends on disappears silently.

A test should round-trip this feature through save and load with each combination of related features present, and check that the loaded feature is equal to the saved one. It should also assert that the NamedObject for "IsBlind", "IsInner" and "SpecifiedFeats" is exactly System.Int32, and that the mask bits map to the reference, bottom, top-blend and bottom-blend features in order. Loading data written before the cleanup should behave identically.